The custom label save test posts the form fields directly, so it never proves that picking a field in the CustomLabel tree actually opens its edit controls in a browser. I want the test to drive a real browser: pick Client/Other1 from the tree, type a caption, press Update, and see the caption stored with no script errors.

Today CustomLabelPickedFromTheTreeIsSaved lives in SettingsAndHandlersTests and uses the plain HTTP client. It checks that "Client||Other1" appears in the HTML, then posts cmdUpdate with lblTableName, lblFieldName, txtcaption and hidoprstatus filled in by hand. That skips the client-side step that matters: clicking the tree node and having the page's script fill and show the edit controls. A broken handler would go unnoticed. So I am moving the test into BrowserTests and using Chrome.SignIn(host). It opens the page and clicks the tree anchor whose href contains Client||Other1. It types "Region" into #txtcaption and clicks #cmdUpdate and waits.

Update probably raises a confirm dialog, so I replace window.confirm with a stub that returns true first. The test should pin down two things. The database row for Client/Other1 must hold cFieldCaption "Region". And c.Errors() must be empty, so script failures on the page show up. The old check on the reloaded page for fillCustomLabels('Region|| goes away with the HTTP test. If that render check is still worth having, it needs to be asserted somewhere else.